The printer code leans on a few helpers in Module1 whose names imitate unmanaged C calls: Sleep, GetTickCount, and the odd @new and delete. They only forward to .NET calls, but anyone reading the printer routines has to look them up to learn that. Module1 should go back to holding only the values the forms share: language, sound latches, and the height/gap and PPS results. The printer code should say directly what it does when it allocates, frees, waits and reads the tick count, and its behaviour must not change.

Right now the response-reading routine allocates RespBuffer with Module1.@new(ExpectedSize + 4) and releases it with Module1.delete. Printer_WaitForIdle pauses through Module1.Sleep. The state-wait loop takes its start stamp and checks elapsed time with Module1.GetTickCount and sleeps 100 ms per pass with Module1.Sleep. Each of those helpers is a one-line wrapper over Marshal.AllocHGlobal, Marshal.FreeHGlobal, Thread.Sleep or Environment.TickCount, cast to uint. Printer_Query and Printer_Command in another file use @new and delete the same way. So the plan is to inline the wrapped calls at every call site and delete the wrappers along with their usings. I am not adding a new helper class, because that would only move the indirection somewhere else.

Behaviour has to stay identical. AllocHGlobal takes an int, so ExpectedSize + 4 goes in without the uint cast. Thread.Sleep needs (int)TMillisec, as the wrapper did. Values of TMillisec above int.MaxValue were already a problem inside the wrapper and stay one. The tick count keeps its cast to uint, so the existing comment still holds: unsigned subtraction stays correct across a wrap, and the comparison against TimeoutMilliSec is unchanged. The null check before the free and the four-byte terminator room remain as they are. This file needs the InteropServices and Threading usings. The other file needs InteropServices, and Module1's summary comment has to drop its mention of helpers.

Tests should show that queries still return correct response strings and that commands still report whether they were sent. The state wait should still run its body at least once and stop at the timeout or when the expected state arrives. Nothing should reference the removed Module1 members, which the build will confirm.